The UFO event test checks three labels on the event screen using paths that start at "PanelMain" and leave out the "UI Root" prefix. The test should find those labels through their full scene paths so it keeps passing against the current UI hierarchy.

After tapping ButtonEventUfo and running to "EventUfo", the test reads three labels with the Label helper. The first is the next personal reward points, "100pt". The second is the medal count, "50枚". The third is the aggregate placeholder, "--- 集計中 ---". The paths it uses start at PanelMain, while the tap just before it uses a fully qualified path from MenuController. Label probably resolves paths from the scene root now rather than searching loosely, or the event screen now sits under a "UI Root" object. Either way, a path starting at PanelMain no longer finds the nodes.

I am prefixing each path with "UI Root/" instead of adding fallback search logic to Label, because exact paths keep the assertions unambiguous. The expected strings stay the same. Other tests that use bare PanelMain paths probably need the same prefix, and the helper's lookup behaviour is worth checking. The test should still confirm the label text on the screen, not just that a node exists at the path.